The rail-grind loop in RailGrindInstructionHandler is hard to read because several locals carry names that contradict what they hold. The variable called `tangent` receives the spline's up vector, `facingDirection` holds a position on the spline, `startRotation` is the running state for rotation smoothing rather than a starting rotation, and the minifigure is held in a one-letter `f`. Anyone adjusting the grind movement or rotation has to reverse-engineer each one first. The locals should be renamed to say what they are, and the grind must look and behave exactly as it does now.

The grind loop samples the curve each frame with `curveTools.GetPointSimple(dist, true, ref tangent, false, ref direction)`. The comment just above that call says it fills `tangent` with the up vector, and `tangent` is then only ever passed as the up argument of `Quaternion.LookRotation`. The value the call returns goes into `facingDirection`, which is used as a world position. It feeds the `Vector3.Lerp` onto the rail, gets the flattened overshoot vector added to it, and serves as the target of `Vector3.MoveTowards` and of the horizontal `Vector2.Distance` check. None of those uses is a direction.

The smoothing case has the same problem. `startRotation` starts at `Quaternion.identity` and is passed by `ref` to `QuaternionUtil.SmoothDamp` along with `roationSmoothDampTime`. That makes it the state the damper carries from one frame to the next, probably a rotational velocity, not a rotation the figure starts from. And `f`, taken from `selectedMinifigureBinding.Data`, shows up in nearly every statement through `f.transform`, so a reader has to look back to learn what it is.

The misleading names are the whole problem. The math is fine, but the names invite wrong edits. Someone could "fix" the up vector by replacing it with a real tangent, or reset `startRotation` every frame believing it is a start pose. I am renaming the locals to `splineUp`, `splinePoint`, `rotationVelocity` and `minifigure`. The alternatives the code hints at are worse. Leaning on the existing comment leaves every later use misleading. Changing the `GetPointSimple` signature or returning a struct would touch the curve tools and other callers, which is more than a readability fix calls for. A rename stays inside this method and keeps every expression identical.

All of these are method locals, so nothing outside the method can depend on them. Before picking the new names I still need to confirm that no other local in the method already uses `minifigure`, `splinePoint`, `splineUp` or `rotationVelocity`. The method already has a `dist` inside the loop and another in the overshoot block, plus `direction`, so a careless choice could shadow or collide with something. I also have to keep the `ref` on the `GetPointSimple` and `SmoothDamp` arguments. The renamed variables must stay declared before the loop so their values still carry across iterations, and `splinePoint` must still be visible in the overshoot block after the loop. `f_AFCC` keeps its name for now and simply reads from `minifigure`. Renaming it is a separate cleanup.

Besides the code, the comment saying the call "fills tangent with the up vector" has to say `splineUp`, or it will point to a name that no longer exists. I will leave the other comments about the blend weight, the angle lerp and the RailEnd timing alone, since none of them names a renamed variable. I will also leave the `roationSmoothDampTime` field as it is. It is serialized state, and renaming it could break saved data.

There should be no change in behavior, so a test should pin down that a grind run produces the same result before and after. For a fixed spline, speed and enter direction, the minifigure's per-frame positions and rotations should match across both rail ends and with `roationSmoothDampTime` both zero and positive. The "RailEnd" flag should still be added on the same frame, and the final heading passed to the `AFrictionCharacterController` should not change. Beyond that, a clean build is the main check, since any missed reference to the old names will fail to compile.